On the resource request page, the Premises, Reason and Name pickers show duplicated entries after leaving the page and coming back, because their options pile up on each load. Separately, entering a non-numeric or zero/negative estimated cost is not reliably rejected: text that isn't a number can crash submission instead of showing the "Please add valid estimated cost." message. Both should behave correctly.

The load sequence awaits GetReason and GetName, stops IndicatiorResource, then fills the pickers from DicPremises and the other dictionaries whenever this runs. Since nothing empties PckrResourcePremises, PckrResourceReason or PckrResourceName first, each reappearance probably appends the same items again. I'll clear all three picker Items right after the indicator stops, before repopulating. Clearing likely fires SelectedIndexChanged, so the handlers should tolerate index -1; that needs a look. In OnDisappearing, PckrResourceReason's handler is detached but PckrResourceName's isn't, so its subscription probably stacks on each visit; I'll unsubscribe it there too.

The estimated-cost check is logically broken: it needs the trimmed text to be empty AND the parsed value to be ≤ 0, so whitespace input throws from float.Parse, and "abc" or "-5" pass instead of alerting. I'll switch the inner conjunction to ORs and use float.TryParse with an out value, rejecting blank-after-trim, unparseable, or non-positive values, while an empty field still skips the check. Tests should cover "", "  ", "abc", "0", "-1" and "12.5", plus repeated navigation not duplicating picker items.